The test project has three nearly identical SyntaxEditor subclasses: one for the view tests, one for the control tests and one for the command tests. Each sizes the control, creates it, sets the text and sends mouse or key input through the control's own handlers. Each copy has picked up its own small differences. The view tests' copy types a single character while the others type strings, and only the view tests have the pixel-counting helper. I want all test classes to drive one shared test editor, so that new input helpers and fixes are written once and behave the same in every suite.

In the view tests, a nested ViewEditor builds a 400 by 300 control, calls CreateControl and assigns the document text. It offers Mouse (a down followed by a move), Release, a Type that takes a single char, and Paint, which renders the control with DrawToBitmap. The class also has a static Count helper that walks a rectangle of the bitmap and counts the pixels that pass a colour test. ControlTests has its own nested TestEditor with Press, a string Type, Click, Drag and Caret. CommandTests has a KeyEditor that reads '|' and '^' markers as the caret and the anchor. These are three copies of the same idea.

The plan is one shared TestEditor with the union of these members: Selection, Caret, Set and Marked for the marker syntax, Press taking several keys, Type taking a string, Mouse, Release, Click, the data-object Drag, Menu, Paint, and Count as a public static. In this file that means dropping ViewEditor and the private Count, constructing TestEditor everywhere, and calling TestEditor.Count in the indicator test. I keep Count static on the editor class rather than in a separate utility class because it works on the editor's own painted bitmap, and every suite that paints already holds this type.

I checked that the shared members match what these tests rely on. Mouse still sends a left-button down with one click and then a move with zero clicks. Release gains an optional clicks parameter that defaults to 1, so the virtual-space test's release is unchanged. Paint draws at the control's own size, which is still 400 by 300. The one call that must change is in the virtual-space test: Type('x') becomes Type("x"), which sends the same single KeyPress.

The real difference is the constructor. It now passes its text through Set, which strips '|' and '^' and puts the selection at the marker, or at offset 0 when there is none. I went through every string these view tests pass: "text", the wrapping text, the class/int outlining sample, "plain stop plain\r\nsecond", "ab\r\ncd", "a(b)c((", and the generated print lines made of 'x' and "line n". None contain either marker, so the document text is identical. The only side effect is an explicit zero-length selection at offset 0. That is probably where the caret sits after setting text anyway. The bracket test moves the caret itself, and the virtual-space test clicks before typing, so neither depends on the starting position.

Beyond this file, ControlTests and CommandTests drop their nested classes. ControlTests' calls through SelectedView.Selection can shorten to editor.Selection. The old ControlTests constructor skipped null text, but the shared one calls Replace on its argument, so I still need to check that no test passes null. The KeyEditor calls in CommandTests should map one-to-one because the shared class is a superset of it. The shared class must be internal and sit in the same namespace so all three suites see it.

No new behaviour needs pinning. The existing view tests are the check: split positions and events, reset, four-way clamping, word wrap, outlining, indicator painting, hit testing, virtual space, bracket highlighting and print paging should all pass unchanged on the shared editor. If any of them shifts, it most likely comes from the marker handling in the constructor, and that is where I would look first.